When a bookmarks preset is loaded into the view, its saved "use levels" value can come out wrong. It gets checked against the heading definitions of the list that was shown before, not the preset's own definitions. The loaded preset should show exactly the levels value it was saved with.

The method that copies a preset into the view sets UseLevelsView next to AllowMultilineBookmarksView and MatchBookmarksRegardlessOfLevelView. That happens before HeadingDefinitionListView is refilled with the preset's definitions. The UseLevelsView setter clamps the value against the highest level in the current definition list. At that point the list still holds the previous definitions, so a preset whose definitions go deeper than the old list's can have its saved value cut down. The value is then not restored once the new definitions arrive.

The simplest fix is to move the assignment so it runs right after the loop that adds the loaded definitions to HeadingDefinitionListView. It also has to run before SelectedHeadingIndexView is set. I prefer this to loosening the clamp, because the clamp is probably still wanted for values users type in. I'd write a comment saying why the order matters. A test should start from a view whose list has few levels, load a preset with deeper definitions and a UseLevels value above the old maximum, and check that UseLevelsView keeps the saved value.